Many source files in the application import BaseFramework namespaces they no longer use, and a few import namespaces that no longer exist under those names. The wanted result is a build without stale or broken BaseFramework imports, so the code compiles cleanly and its real dependencies are easy to see.

This planning view model file, in the LorlaTo.ViewModels.Planning namespace, imports BaseFramework.UI.Controls and BaseFramework.Modeling.Settings. As far as I can tell, nothing in the file uses a type from either namespace, so both imports are stale and can go. I am dropping them rather than rewriting them to other namespaces, because nothing here depends on them. The imports the file does rely on stay as they are: Restoration, ViewModels, Diagnostics, Modeling, the static import of ZoneViewModel, and the Point and ShapePoint aliases.

The same cleanup runs across the project. Most files only lose an unused import. A few are corrected instead: Base.Extensions becomes Extensions, and Core.Diagnostics becomes Diagnostics. In one inspector handler, NotifyingPropertyChangedEventArgs is now written with its full namespace, so the name no longer depends on a using directive. For this file, the check is that it still compiles with no unresolved names. I should probably also build with unused-using analysis turned on, to confirm that no imports still used here were taken out.